Actors currently skip activation, positioning and animation without any warning when their object or animation is missing. A misconfigured actor therefore just sits still and is hard to trace. Missing pieces should fail at once. Hiro in the minigame should use the shared actor state machine instead of his own animation timing.

Today this actor's SetActive records m_isActive but calls base.SetActive only when m_clip is non-null. Update calls base.Update and then moves m_transform to m_virtualPosition only when m_transform is non-null. The base GotoState works the same way: with no clip or animation it sets the length to 0 and plays nothing. Each guard turns a setup error into a silent no-op. I want to drop them so that a missing clip or transform raises an error where it happens. The other option would be to keep the guards and add logging, but that still leaves half-working actors in play.

While I am here, GetVirtualRotation's bridge tilt should use Mathf.Rad2Deg instead of the literal 57.29578f. That only makes the intent clear and keeps the value. MiniGameHiro will derive from SActor, with lead returning to stand through the state table. Its callers and any code that builds actors without a clip probably need a check. Tests should confirm that a normal actor activates and moves to its virtual position, and that Hiro goes from lead back to stand.